Loading a message's stored content currently fails when its zip file is missing on disk, even though the MIME file is there. Some messages legitimately have no zip archive, so reading them should still work: the MIME content should load, and the zip content should be left empty. A missing MIME file should still be treated as an error.

Right now the mapper opens two files in turn: the MIME file from `_pathBuilder.GetPathForMime` and then the zip file from `GetPathForZip`. Both go through `File.OpenRead`, so a missing zip file throws and the whole mapping fails. The comment even says that either file being missing throws, which sets it apart from the byte getters further down. Messages without a zip archive therefore can't be read, even though their MIME content is fine. I want the zip to be optional while the MIME file stays required.

I'll compute the zip path once, check `File.Exists`, and do the copy into `bEntity.ZipContent` only when the file exists. I could catch `FileNotFoundException` instead, but an existence check states the intent plainly and won't hide other IO failures. There is a small race if the file disappears between the check and the open; it would then throw as it does today, which is fine. When the zip is skipped, `ZipContent` keeps whatever it already held. That is probably an empty stream, but I should confirm how `bEntity` is built. The comment needs updating too. Tests should cover three cases: a missing zip leaves `ZipContent` untouched and still loads the MIME content, a missing MIME file still throws, and when both files exist, both streams are copied and rewound to position 0.